Two problems show up in the item selector. When an identity has the first visible attribute but that attribute has no value, the item's hint and text are filled with an empty value instead of keeping their defaults, which by default use the DistinguishedName. And when the item selector work item is not there yet, filling the selector leaves the wait cursor stuck. Both should behave sensibly.

In the item-building code, the guard before setting Hint and Text only checks that IdentityAttributes has an entry for VisibleAttributes[0].Name. An entry whose Value is null still passes. Hint then becomes "Hint: " with nothing after it, and Text probably ends up empty or fails, depending on how it is built from that value. That wipes out the defaults the comment describes. I will extend the same condition so it also requires a non-null Value. I am keeping the repeated indexer lookups as they are rather than pulling them into a local, and I will update the comment to cover a missing value too. An attribute with an empty but non-null value still passes, which matches the old meaning of "present".

In FillItemSelectorData, SetBehavior(Behavior.WaitCursor) runs before the check on ItemSelectorWorkItem. The early return skips the ResetBehavior at the end, so the cursor stays in wait mode. I could wrap the method in try/finally, or call ResetBehavior before returning. Moving SetBehavior after the null check is simpler and leaves nothing to undo on that path. I still need to check whether an exception during the refill can skip the reset. Tests should check two things: a null work item leaves the cursor behavior unchanged, and an attribute with a null Value leaves the default Hint and Text in place.